The cash flow report breaks when no cash flow accounts are defined. It should still record error 51217 and then produce a report in which entries are not limited by account. Instead, the query built for the report is malformed. A missing account setup should give a warning and usable figures, not a failed report.

The SELECT for the cash flow report assembles its WHERE from three parts: NecessaryWHERE, AccountsFilterString and ConstructEntriesWHERE. The AND after the account filter is emitted when either NecessaryWHERE or AccountsFilterString is non-empty. If there are no cash flow accounts, AccountsFilterString is empty. With a non-empty NecessaryWHERE, the clause then reads "X AND  AND entries", which is a double AND the database rejects. The fix is to emit that second AND only when the account filter itself is present, because that is the part it follows. The first AND already belongs to NecessaryWHERE. When both leading parts are empty, the clause reduces to the entries condition alone, which probably is never empty. I would still check that ConstructEntriesWHERE always returns something.

The test creates one category and no cash accounts. It posts 100 on a day before the period and 10 inside it. It pins three things. The only error row is 51217. "Debit turns" totals 10.0. "Credit turns" totals -10.0. Together these show that entries outside the period are excluded even without an account filter.